In the avatar builder, the local that holds whether a user has eye tracking is called `value`. That name says nothing about its meaning. It is read twice: once in the "HasEyeTracking" log line and once in the check that sets up the eye tracking stream manager. Readers have to trace back to the assignment to learn what it means. Give it a descriptive name without changing behaviour, in line with the same cleanup in other components.

The builder reads `user.EyeTracking.Value` into a bool named `value`. Its neighbours are named `hasFingerTracking` and `mouthTracking`. The bool is used twice. It goes into the UniLog line after the "HasEyeTracking: " label. Much further down, past the view slot setup and the PhotoCaptureManager branch, it decides whether an EyeTrackingStreamManager is attached and set up with `user.PupilTracking.Value`. At that distance a bare `if (value)` hides what is being tested. That is the whole problem: readability, not behaviour.

I'll rename it to `hasEyeTracking`, which matches the `hasFingerTracking` pattern right above it. I could inline `user.EyeTracking.Value` at both sites, but that reads the field twice instead of once. Keeping a single snapshot gives the log and the stream setup the same value, so naming the local is the better fit. The same rename of generic `value` locals is happening in other components, such as FFT_RealAnalyzer, DataPreset and CapsuleCollider, so this keeps the style consistent. Nothing else in the method should depend on the old name, but I'll check there are no other `value` uses in scope before compiling. No new test is needed beyond the existing build. If I want one, it should confirm that a user with eye tracking still gets the stream manager, that a user without it does not, and that the log text is unchanged.